When some entries in the target list are null, the balancing extension pairs the wrong copy with the wrong target, so items can land in the wrong collection or the index runs out of range. Null targets should simply be skipped, with every real target receiving its own balanced share.

Today the method builds targetsCollections by filtering out null targets and copying each remaining one. The loop after it still counts up to targets.Count and indexes the original targets list. As soon as a null sits anywhere in targets, the two lists no longer line up. Index i in the copies points at a different target than index i in targets. The loop also runs past the end of the shorter copy list. I follow the pattern of dropping nulls into a local list here instead of adding null checks inside the loop.

I reassign targets to a filtered list first, then build the copies from it. That keeps every index aligned. Reassigning the parameter doesn't touch the caller's list.

After filtering, targets may be empty if every entry was null. The loop then does nothing, and that probably needs a look. A test should pass a null in the middle and check that each real target gets the items it should.